A fielder's throw in the fielding minigame does not land where it is aimed. The ball overshoots or falls short depending on its mass. The throw should carry the ball to the target point in the chosen flight time so that throws to the stumps actually arrive.

Both throw sites in RoutineFieldingThrow compute force as (m / t) * (d - 0.5 * gravity * t * t). That is a momentum: the ball's mass times the launch velocity that reaches d after t seconds. They then apply it with ForceMode.VelocityChange, which ignores mass and treats the value as a velocity. So the ball leaves at m times the intended speed, and only a ball of mass 1 lands on target. The worked example in the comment, (10,1.5,0) before the m/t factor, is the velocity we actually want.

I could drop m from the formula and keep VelocityChange. Switching both calls to ForceMode.Impulse is smaller, though, and makes the comment's "before the m/t factor" true, since Impulse divides by the rigidbody's mass. This only works if m really is the ball rigidbody's mass, so I need to check where m comes from. Drag on the ball would still pull it short. A test should use a ball mass other than 1 and check that the ball is near start plus d after t seconds.